The NTP trace messages in the XNP device clock converter build their driver label from a static `Name` member on `XnpDeviceDriver`. That member is going away, so these log lines need another way to name the driver. The output should stay readable and keep naming the driver and device.

Inside the try block, the converter sets up an NTP client with SkipStratumCheck enabled. Before and after calling ntp.GetTime(), it writes a trace message. Both messages start with XnpDeviceDriver.Name and then the DeviceIdentifier in quotes. The second message also logs response.TimeOffset.ToTimeSpan(), which is the value the method returns. Once the static Name member is removed from the driver, these two interpolations no longer compile. They are probably the only uses of it in this file, but other references across the project still need a look.

I'll use nameof(XnpDeviceDriver) instead. It is resolved at compile time, needs no instance, and renames along with the type. One catch: the text becomes the type name itself, which may not match whatever Name held before. For a trace message that is acceptable. The rest of each message stays as it is, and no runtime behaviour changes. A build is enough to check this. A log-capture test could also assert that the messages begin with "XnpDeviceDriver('".